Some local names in the EdysServices cleanup code tell a reader nothing. One holds the report file name that the deletion log path is built from. Another holds the result of the archive stored-procedure call. Give them names that say what they hold, so the code reads more easily. Behaviour must stay exactly the same: the same log file path, the same archive call and the same failure logging.

In this routine, `_bbdosya` is filled from `objArr[2]`. It is the HTML report file name, and `_logFile` is built from it by swapping ".html" for ".del.txt" under `EdysService.RepDir`. Only the comment next to it explains what it holds. Later, the `ExType` returned by `ExcQuery("sTasfiyePlanlariProgramDetay2", ...)` is stored in `xxx`. Its only use is to check `Success`, and when that fails "Arsive Tasinamadi!" is written to `_logFile`. I rename the first to `_reportFileName` and the second to `archived`, which says the call is about moving records to the archive. Related files get the same treatment: `exx`, `ix` and a capitalised `Image` local are being renamed there too.

This is a rename only. The declaration types, initial values, the `Replace` call, the parameters passed to the stored procedure and the branch condition all stay as they are. I keep the leading underscore on `_reportFileName` so it matches the other locals in that block, such as `_logFile` and `_docCount`. Both variables are locals, so nothing outside this method can refer to them. I still need to check every use of `_bbdosya` further down the method, so that no reference is missed and the build does not break. A test that pins this down would feed in a row whose report name is "plan.html" and check that the log path still ends in "plan.del.txt". It would also confirm that a failed archive call still writes its message to that file.